The parameter-editor test builds the AppCtrParametri control on its own. Users never meet it that way: they edit global parameters through the window that ApriGestioneParametriGlobali opens. The test should drive that real window, so that bugs in how the window hosts the editor are caught.

Right now EditorParametri_AccettaValoriNeiLimitiERifiutaGliAltri creates a bare AppCtrParametri, sets its Parametri from the "Generali" set, and finds the DataGridView inside it. It then checks the four rows and writes values at the limits and beyond them. This covers the control's own validation. It does not cover the path users take: the form that ApriGestioneParametriGlobali opens. Setup that happens only in that form, such as the language code or how InfoParametri passes the parameters down to the embedded control, goes untested.

I will make the test open EstFrmParametri, set CodiceLingua to "en", assign InfoParametri, and use the existing Trova helper to find the hosted AppCtrParametri. I still have to check that Trova searches nested controls on a form that was never shown. I also need to confirm that the form fills the control when InfoParametri is assigned and does not wait for a Load event. Disposal stays with the Using block, now on the form. The assertions stay the same: four rows, values inside the limits kept, values outside them rejected, but now through the real window.